Edge's constructor picks its collision lock from unexplained magic numbers (44696234u for Left and Down, 22348117u for Right and Up). Block code does the same with a bare 3. Nobody can tell what these mean, so the collision code is hard to read and easy to break. Behaviour must stay exactly the same.

Right now the Direction switch in Edge sets a normal, an axis and a `collLock` for each side. Left and Down get 44696234u, and Right and Up get 22348117u. The first is exactly twice the second, so they look like two interleaved bit patterns, one for each sign of the normal. Edges whose normal points negative get the value I'd call "positive, all", and edges whose normal points positive get "negative, all". Block does the same kind of thing with `lockX = 3` and `lockY = 3` in MoveSnap, MoveSteppedSnap and MoveTrainSegment. I want named values, `CollLock.PositiveAll`, `CollLock.NegativeAll` and `CollLock.Axis`, used in both places, so the meaning sits next to the assignment.

I'm naming the values rather than adding comments. A comment would leave the same literals copied across files, free to drift apart.

The hard requirement is bit-for-bit equality. The named values must equal 44696234, 22348117 and 3. The type also has to fit `collLock` and the collider's `lockX`/`lockY`. If those are plain uints, an enum would need casts, so that still needs a look.

A test should check, for every Direction, that Edge ends up with the same normal, axis and lock value as before. It should also check that a snapped block still collides the same way.